Putting one For Loop node inside another's Body does not work. Both loops generate code that declares the same loop variable, so the nested graph cannot run. Users should be able to nest For Loops freely. The outer loop should still produce its own values and honour its Break. The inner loop should run fully on each outer step. Its Current port should report its own counter, not the outer one.

Right now Code() always emits "for (int i = ...; i < ...; i++)", or "i > ..." and "i--" when Reverse is set, and assigns "i" to current.ID inside the body. When a second ForLoop's code lands inside the first loop's body, it declares another int i in the enclosed scope. C# rejects a local that shadows an enclosing local, so the generated code probably fails to compile. Even if it compiled, the two counters would be ambiguous. Renaming the body or adding braces doesn't help, because C# forbids the redeclaration anyway. Each loop needs a distinct name. The node already has an ID that is unique enough to be used as current.Instructions and as the base of loopbreak.ID. So I'll build the variable as "i" + ID and use it in the declaration, the compare, the increment or decrement, and the assignment to current.ID. Reverse just swaps the operator as before.

The break flag and Complete handling stay as they are. I'll update the comment to say that nesting is the reason for the naming. The existing test that checks the prefix "for (int i = -5; i < 0; i++)" has to expect the ID-suffixed name. The graph test should nest an inner loop (From 5, To 7) in the outer Body and check that the directories "5" and "6" appear next to "0", "1", "2" and "done". With the outer loop broken after its first step, it should leave "0", "5", "6" and "done".